The TLS event channel turns every line of a multi-line reader message into its own event, so listeners receive message fragments instead of whole messages. Each message should arrive as one event. A listener that throws should not break the receive loop for later messages.

In SslEvent's receive callback, the accumulated content is split with content.Split("\r\n".ToCharArray()). That splits on each '\r' and each '\n' character, not on the message terminator. A message that spans several lines therefore comes out as one EventFoundEvent per line, and only the empty or whitespace-only pieces are dropped by the Trim check. The messages end with "\r\n\r\n", so I will split on that string with StringSplitOptions.None and keep the existing skip of blank pieces. Inner single CRLFs then stay inside one event's Data. The class summary also has to stop promising one event per line.

EventFoundEvent is currently invoked bare inside the loop. A listener exception would escape the callback and probably stop the next receive from being posted. I will wrap the invocation in a try/catch that logs through Logger.LogMessage with ChanId(), in the style the other handlers use. The plain socket twin gets the same split fix and a byte-wise id read, so no bytes after the id line are held back from the asynchronous reads. SslEvent's own id read probably needs the same look. Tests should check three things: a multi-line message yields exactly one event with its inner line breaks kept, two messages in one read yield two events, and a throwing listener does not prevent the next message from being delivered.